When the tile builder runs under frmDesktop, where there is no Form1, it does not reliably show tile grid lines. In one place it skips turning them on, and in another it fails on the missing Form1. It should show the map's tile grid lines under either host.

The form turns tile grid lines on in two places. It sets g_Form.chkShowGridLines to False and then True, which forces that checkbox's change handler to run. The first place is already inside an If on g_Form, so under frmDesktop it does nothing and the grid lines never come on. The second place, just after Me.Hide() and the creation of frmPickOption, touches g_Form with no check at all. When g_Form is Nothing, that dereferences a null reference.

I keep the checkbox toggle whenever Form1 exists, so its box stays in step with the map. Otherwise I set g_MapForm.MainMap.ShowTileGridLines = True directly, which is the handler's work. Setting the property in both cases would leave Form1's checkbox out of sync. I should check that g_MapForm is always set under frmDesktop. A test should cover both hosts and both places: no exception, grid lines visible.